The `_LoadAsync_d__39` state-machine wrapper in `SaveSlotManager` exposes `__8__1` and `isExtraLibrary` properties, but nothing resolves their native field handles. Accessing them cannot reach the right native memory. They need to work like the other nested wrappers so that async save loading can be inspected and driven.

Today the nested `_LoadAsync_d__39` class has accessors, starting with the `__8__1` property that returns `__c__DisplayClass39_0`. Nothing in the class declares or initializes the static field-info pointers those accessors depend on. Without the handles, any read or write through them has no valid field to resolve an offset from. The same gap appears in sibling wrappers such as `_CreateSlotList_d__23`, `_GotoLoadSaveData_d__50` and several DisplayClass types, so the fix follows one pattern across them.

I'll declare private static readonly `NativeFieldInfoPtr___8__1` and `NativeFieldInfoPtr_isExtraLibrary`. I'll fill them in a static constructor using `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<SaveSlotManager._LoadAsync_d__39>.NativeClassPtr`. I'm not hard-coding offsets, because the runtime reports the layout. The name strings must match the native field names exactly, since a mismatch probably yields a zero handle. A test should load a slot and confirm that both pointers are non-zero and that the properties round-trip values.